The words-level test harness always gives the stage a plain PlayerBase hero, and its helpers for building hand items and provider words are private. That blocks scene-level tests for specialised heroes, such as a tailor hero whose clothes change colour and whose inspector fields (clothes material, dye colours) must be set before the scene starts. Other test classes that want to reuse the item and provider helpers cannot reach them either. The harness should be able to play a level with a hero of any PlayerBase subtype, configured the way the inspector would configure it. Existing tests should keep working unchanged.

Today `Hero()` builds the player GameObject with its rigidbody, collider, audio and sounds components, the hand, the tutorial detector, the life bar and hint children, and then attaches a bare `PlayerBase`. `Stage(levels)` builds the scene and assigns `manager.player = Hero()`, and `Play(levels)` calls `Stage`, loads "WordStage_1_Dream" and waits until the manager has a current level. Nothing lets a caller choose the hero's component type or touch its fields before the scene runs. A tailor test needs a `PlayerTailor` with `clothesMaterial` and `red` set, so the current path cannot produce it.

The smallest fix that keeps the whole construction in one place is to make `Hero` generic over `T : PlayerBase` and have it take an `Action<T>` that dresses the new component. It adds `T` instead of `PlayerBase`, invokes the action, and then wires `hand`, `tutorialDetector` and `nameLifeBar` exactly as before. I thought about letting tests swap the component after `Play` returns. By then Awake and Start have already run and the manager holds the old reference, so dressing has to happen while the asset is being built. A subclass-per-hero helper would duplicate the whole GameObject setup, and a generic parameter avoids that.

`Stage` and `Play` get generic overloads that thread the dress action through. The existing `params WordsLevel[]` signatures stay as thin forwarders to `<PlayerBase>(null, levels)`, so current callers compile unchanged. The null action is handled with `dress?.Invoke`. One edge case is overload resolution. `Play(params WordsLevel[])` and `Play<T>(Action<T>, params WordsLevel[])` differ in their first parameter type, so a call with only levels binds to the non-generic version. A lambda call needs an explicit `<PlayerTailor>` because `T` cannot be inferred from an untyped lambda. In `Stage<T>` the call `Hero(dress)` infers `T` from the typed action.

I dress before the hand, tutorial and bar fields are assigned, so a dress action that tries to set those fields would be overwritten. That is acceptable, because those fields belong to the harness. Separately, `Item` and `Provider` become internal so the other test classes in this assembly can reuse them. The new entity tests probably need item prefabs and provider words in the same shape as the ones built here.

A test should pin down that a `PlayerTailor` hero actually reaches the running scene with its inspector values intact. After `Play<PlayerTailor>`, `manager.player` should cast to `PlayerTailor`, and using the tailor should change the clothes colour as `TailorAI` drives it. A second check is that the existing `Play(levels)` tests keep passing with a plain `PlayerBase`, which confirms the forwarding overloads behave as before.